When a ComV3 object that already holds an RS232 port is reopened as an FTDI/USB connection, or the other way round, the old port stays open and leaks. Reopening one object with a new connection of either kind should first release whatever it held. A test should show the old device is really freed.

Today ComV3.Open(ComConnectV3) copies the new settings into Connect and then calls Open(). When the port type changes, Open() probably only deals with the new kind of port, so the old serial port handle is never closed. The fix is a Close() call before Connect.Copy, while Connect still describes the old type. Closing after the copy would probably close the wrong kind of port. The form's btnOpen_Click should also go through this path, putting BPS into the connect object, instead of assigning com.Connect directly.

Checking openState alone cannot prove the OS handle is gone, so the test helper PtyPair needs a way to count how many of this process's file descriptors point at the pty the program opens. It can readlink the near symlink through libc, readlink each entry in /proc/self/fd, and count the matches. A failed readlink returns null, which matches nothing, unless the near link itself fails. The test opens the RS232 pty and expects a count of one. It switches to FTDI and expects zero on the pty, then switches back and expects zero on the USB pty. The 256-byte buffer should be plenty for /dev/pts paths.